The report grid has no way to show a picture per row. Users want to choose a column whose values name image files and see each row's image, loaded from the plug-in's own image folder. If an image can't be fetched, that row should simply show no picture instead of breaking the report.

Today the Report partial class ends with printing. It has no notion of an image column and no helper that fetches image bytes. The row-image and chart code in the other partial already refers to names that don't exist yet: plugin, pluginInfo, columnFilter, selectedImageColumn, selectedValue and selectedOperator. So I'm adding them here as thin aliases over existing members (GARPAppPluginService, CalledFromAppHelper, extensionDataGridColumnFilter, columnFilterText and _selectedOption), plus a new selectedImageColumn field. The settable aliases pass reads and writes straight through, so no state is duplicated and the grid's filter text stays the single source. The alternative was renaming the existing members throughout the component, which would touch much more code.

GetImageIsolated builds a path from pluginInfo.PluginPath plus Defaults.pageId.pathdefault ("images/") plus the name, then fetches it with the plug-in's ApiHttpClient. It returns null on HttpRequestException so a missing file leaves the cell empty. Other exceptions still propagate. Path.Combine on a URL-like path may add OS separators, which probably needs a check. The image-column lookup should match on ColumnId rather than Name. A test should pin that a failed fetch returns null.